Two dealership and map problems need fixing and covering with tests. Selling an implement from the map when it has no dealership tag pays the player, yet the implement is never sold, so it can be sold again for free money. Selecting a dealership item that has no customization options, such as the round hay bale, should still show its preview on a free lot without errors.

In the map sell path, the controller calls LC.AddMoney(ImplementSellPrice(IC)) before it checks EquipmentTag. When the tag is null or shorter than two characters it returns early. So money is credited but the implement stays in LC.Implements, which is a duplication exploit. I am moving the tag check ahead of the payment, so a tagless implement returns with no payout. I am not adding a separate guard, since the existing guard already covers both null and empty tags. The test reuses the wagon from the tow scenario. It sets EquipmentTag to string.Empty, taps SellVehicleMap, and asserts that money stays at 31150 and that the wagon is still in LC.Implements.

For the dealership, a prefab without options probably falls through the path that places the preview, or it throws. The test taps DealershipSelectEquipment with FUSA_Round_Bale_Hay. It asserts that the output contains no "error" and that Preview ends up within 0.1 of lot_spaces[1], the free lot after the earlier purchase. I still need to check the dealership code itself so that the preview is placed for option-less prefabs.